The transfer order approval process (调拨单审批流程) misbehaves in BPM. Rejecting, voiding or re-approving a task that fails gives the user no useful error text. Tasks with no linked store-house bill are reported as failures even though there is nothing to roll back. The custom business step also never picks up the form's RecordID. I want each of the three actions to return a clear Chinese failure message when it really fails. Tasks with nothing to update should count as success, and the record ID should be read from this process's own form data.

Today TaskReject, TaskDelete and RecedeRestart each create a ReturnCode, set only its Code from UpdateRecord, and return result.Message when Code is not 100. Nothing here ever assigns Message, so the caller probably gets an empty or null string. An empty string is what these methods return for success, so a failure could look like success, and in any case the user gets no explanation. I'll return a fixed message per action instead: 驳回处理失败, 作废处理失败 and 返审处理失败. I could fill Message from somewhere, but UpdateRecord only returns an int, so there is nothing richer to pass on.

In UpdateRecord, the outer else returns 0. That branch is probably hit when no linked bill row is found. Since 0 is not 100, a task that has nothing to undo is treated as a failed reject, void or re-approval, which can block the BPM action. Returning 100 there makes "nothing to update" a success. The inner branch still returns 0 for an unrecognised TypeName, and whatever RejectMove and MoveUnCheck return still passes straight through, so real failures still surface.

DoCustomBusiness looks up RecordID under the BPM_标准_物料申购审核 node, which belongs to the material purchase request form, not this one. The node is always null, so the IsFinished branch never runs. I'll point it at XForm/FormData/BPM_调拨单审批流程/RecordID, which is an assumption about this process's form name that I still need to confirm against the actual form definition. Tests should cover: no linked bill counts as success, a failing RejectMove gives the matching message, and a form carrying RecordID under the new node enters the branch.